The name-quoting routine in Belverel.BDC.Common works, but its three regex match variables are called `result`, `result1` and `result2`. Someone reading it has to go back to each pattern to learn which form of name a match handles: fully bracketed schema and name, schema with a bracketed name, or a plain dotted name. I want those variables renamed so each one says what it matches. The method should behave exactly as it does now, since callers depend on how identifiers come out quoted. This is a readability cleanup that should make later fixes to this code less error-prone.

The method runs three regex matches against `name` in a fixed order. The first matches "[schema].[name]" made of word characters. The second matches "schema.[anything]". The third matches "schema.anything after the first dot". Each successful match returns the two captured groups, each wrapped in `StartQuoteChar` and `EndQuoteChar` and joined by a dot. If none match, the method falls through to the single-name case, which quotes only when the name contains a space. The variables `result`, `result1` and `result2` give no hint of which pattern they belong to. The comments above each match carry that meaning instead, and it is easy to pair the wrong `.Result("$1")` with the wrong match when editing.

I'll rename them `bracketedParts`, `bracketedName` and `dottedName`, which mirror the three forms the comments describe. I'm keeping this a pure rename. Folding the three patterns into one regex, or pulling the repeated `string.Format` into a helper, would also remove the noise. But either one risks changing precedence or the greedy `.+` behaviour, and I don't want that in a change meant to be behaviour-neutral. Evaluation order, the patterns, the `IgnoreCase` option and the format string all stay as they are.

Each variable is local to this method, so no other code needs to change. I only need to make sure every `.Success` and `.Result` call points at its renamed variable and none still names an old one. A test should pin the current outputs with both bracket and double-quote quote characters. It should cover "[dbo].[Orders]", "dbo.[Order Details]", "dbo.Orders", a name with a second dot, and a bare name with and without a space. Then any later refactor of this method has something to check against.